In the 面單 (banker/drag) random-number play, the head and tail pick counts shown and used for generating bets are not the ones a saved program stores. A program saved, reopened, edited and saved again can end up with counts that differ from what the user set in the two row count boxes the program file stores. The panel should show only the head and tail count boxes the save reads. Bet generation should take its picks from those same boxes, so saved programs keep their counts across reopen and edit.

Right now ShowAndHideNumericUpDown makes nudRandNumber and nudFiveOfElevenRandNumberDareMinSelectCount visible. The comment there says the save takes its rows from nudRandNumber1 and nudRandNumber2. RandSelectNumber then fills lstHeaderTailControlValue from nudRandNumber (head) and the min-count box (tail). So the user edits one pair of boxes, the generator reads that same pair, and the program save reads a different pair. After a reload, the generated bets and the stored [BET_WIN_NUMBER] can disagree.

My fix is to stop showing the two rule boxes in ShowAndHideNumericUpDown. RandSelectNumber will gather nudRandNumber1 and nudRandNumber2 in row order, looked up by "nudRandNumber" + i for i from 1 to 2. The rule boxes keep their limits. The panel setup now mirrors each shown box into its rule box, clamped to that box's Minimum and Maximum, and writes the rule value back while the title is 面單. The shown boxes therefore stay within the play's bounds. I won't make the save read the rule boxes, because every other play saves from nudRandNumber1/2, and that would split the save path. CountNoteAmount also now writes lblRandCountNumber, which the save reads.

A test should add a 面單 program, tick head 1,2 and tail 3,4,5, and set nudRandNumber2 to 3, then save. It should reload the program list, reopen and edit, tick tail 6, and save again. The file must still contain [BET_WIN_NUMBER]=1|3 and the expected codes. The null-SelectedItem guards in the combo handlers probably matter during that reload, so the test should cover it.